Some exception variables in the device drivers have names that are cryptic or read badly. They include `hex` on the HTTP connection failure and `sex` on the socket failure, and the same kind of naming shows up elsewhere in the codebase. I want them renamed to clear Portuguese names that say what they hold, to match the rest of the code and keep reviews and logs free of distracting identifiers. Behaviour must stay exactly the same.

In the drivers class, the HTTP request path catches `HttpRequestException hex`. It turns the exception into a failure result built from the host and the base exception's message. The TCP connect path catches `SocketException sex` and switches on its `SocketErrorCode`, mapping refused connections, unknown hosts and unreachable or timed-out networks to friendly Portuguese messages. Anything else falls back to the raw exception message. The logic is fine. The names are the problem: `hex` suggests hexadecimal, and `sex` is an unfortunate abbreviation. I'm renaming them to `erroHttp` and `erroRede`, which say what failed and match the Portuguese vocabulary around them.

This is a pure local rename. Each variable is scoped to its catch block, so the only places to touch are the `GetBaseException().Message` call, the switch subject and the fallback interpolation. The user-visible messages stay word for word the same. I'm doing the same cleanup in other files as part of this pass, such as `demais` in the posto view model and the `O`/`o1` tuple names in the installer. No new test is needed beyond a compile. Existing tests on the failure messages for refused connections and unknown hosts, if there are any, should pass unchanged.